When bindings are looked up by account type, probably in the Signal case, the result is wrong. The query keeps a binding only when the signal account has the requested type and the follower account has a different one. The intended rule is that both the follower and the signal account have the requested type. As it stands, bindings between two accounts of the same type are silently dropped, and mismatched ones are returned. The lookup should return exactly the bindings where both accounts match the type passed in, whether or not an account ID narrows the search.

This case builds a Dapper query over T_L_TradeAccountBindSyb. It joins the binding S, the follower account A and the signal account A1, and picks between two SQL strings with a ternary on binds.Count() != 0. When there are binds, it also joins T_L_PlatServer P1 and T_L_PlatSerDetail D1. That join matches B.MarkerID to D1.MarkerID and S.AccountSignal to D1.SrcMarkerID, applies the BracketsWhere fragment, and limits S.TradeAccountSignalId to accountId. The fallback keeps only the account joins. Both strings end with WHERE A.Type <> @Type AND A1.Type = @Type, and the comment above them describes that rule: A1 has the passed Type and the follower has another.

That filter is the problem. The wanted result is bindings whose two accounts both carry the requested type. Because of the inequality on A.Type, every such binding is excluded, and only pairs of mixed type come back. The join structure, the marker matching and the accountId restriction all look right to me. Only the condition on A.Type is wrong, and it is wrong in both branches.

My fix is to change A.Type <> @Type to A.Type = @Type in both strings. I could filter the returned list in memory, or merge the two strings into one query with an optional clause. Filtering in memory would still fetch rows only to throw them away. Merging the strings would touch the join logic and the parameter shapes, which are not broken. The parameter objects stay as they are: TradeAccountSignalId plus Type in one branch, only Type in the other. The (object) cast that gives the ternary a common type also stays. I will rewrite the comment so it says both A and A1 must have the passed Type, so it no longer documents the old rule. Separately, the summary on the GetPlatServerList(string platformId) overload names the parameter PlatformID. I will correct that to PlatformId so it matches how the parameter is described elsewhere.

Edge cases: a follower row with a NULL Type fails both = and <>, so those rows are excluded before and after the change. Bindings that used to come back, where the follower had a different type, will now be left out. Callers of this method, and whatever later acts on entitys in this case, probably assumed the follower had the other type. They still need a look to confirm they handle same-type followers correctly. The neighbouring Follow case may have a similar filter. I should check it against the same rule rather than assume it is correct.

The existing service test creates a signal account with AccType.Signal and a follower with AccType.Follow, then expects the binding to be found. Under the corrected rule that fixture would no longer match, so the follower has to be created as AccType.Signal as well. A short comment should explain why. The test data already sets up a platform server with a detail row whose MarkerID is "EU" and SrcMarkerID is 8001, plus a signal account numbered 8001. That exercises the branch with the P1/D1 joins.

The test should pin down that a binding whose follower and signal accounts both have the requested type is returned. Ideally it should also check that a binding whose follower has a different type is not returned. If practical, it should cover the fallback branch too, with no binds present, so that both strings are known to use the same filter.